The method in NewCardInformation that fills in the card display is named LittleStar. The name says nothing about its job: it sets the icon, name label and counts for a card that was just received, taking a base count and a bonus. Anyone reading the chest-opening branches or the GreenChange coroutine comment has to open the method to learn what it does. The method should get a descriptive name that says it shows a card, with no change in behaviour, so the chest logic reads clearly.

LittleStar(string Name, int countcards, int Bonus) sets Icon.spriteName and NameLabel.text from the PossibleMagic tables. Its doc comment says countcards is the base amount shown and Bonus is the extra, and both are saved as cards. The chest-opening code calls it once per branch: the SmallGoldChest, AvarageGoldChest and LargeGoldChest branches, the BonusChest branch, and an earlier branch where a comment says Bonus and the rest are passed swapped. The comment on the self-restarting GreenChange coroutine also names it, since StopAllCoroutines runs inside it. The name hides all of this, so I am renaming it ShowCard. That fits the doc comment and what the method does.

This is a pure rename. Every call keeps its arguments exactly as they are, including the swapped Bonus and CardCount - Bonus order and the Random.Range bounds. I am not fixing the odd AvarageGoldChest spelling or the parameter names, so the change stays mechanical. I also update the GreenChange comment so it does not point to a name that no longer exists.

The method is private by default. A compile-time caller elsewhere is probably not possible, but a string-based call such as SendMessage, Invoke or an inspector event could still reference LittleStar and would fail quietly at runtime. I need to search the project for that string before finishing. Nothing new needs a test. A check that opening each chest type still shows the same icon, name and counts would confirm the rename kept behaviour, along with a clean compile.